In the CPU enemy script, the field that stops the base's game-over from being queued more than once is just called `a`. That hides what it does, and so does its comment. I want a name that says its purpose, so the game-over condition can be read and reviewed.

Right now `CPU` declares a private `bool a`. In `Update`, when `anim.enabled == true && a == false || TANK == null` holds, it calls `Invoke("gameover",1.5f)` and sets `a = true`. The only thing that tells a reader `a` means "gameover has already been queued" is that assignment. The comment above the condition mentions the flag only indirectly. `CPU2` has the same field and the same condition, and its comment names the flag as "the a guard". `Enemy` uses a local `int a` as an index into `pos` when it spawns the reward.

I'm renaming the flag to `gameOverQueued` in both `CPU` and `CPU2`, and the `Enemy` local to `point`. I'm also rewording both comments so they use the new name. This is a rename only: the grouping of the condition and the `Invoke` timing stay exactly as they are. How `&&` and `||` combine in that condition is a separate question that still needs its own look. The field is private and not serialized, so the rename shouldn't affect any inspector data. I still need to check that nothing else in these classes refers to `a`. To test it, I'd play a round where the base animation starts and one where the tank is destroyed, and confirm gameover fires just as it does today.